The rewarded-video ad managers expose a method for registering the finish callback under the misspelled name SetFinishCollback. The typo sits in the public API and in a comment, and callers have to repeat it. The method should be correctly spelled, consistently across every ad manager.

UnityAdsManager stores a VideoFinishedDelegate through SetFinishCollback and invokes it with true only when the ShowResult is Finished. Any other result gives false. A comment repeats the same misspelling. AdColonyManager and ChartboostManager have identical setters under the same wrong name, and StageManager calls all three before setting ADShowOn. I'm renaming to SetFinishCallback everywhere in one go rather than keeping an obsolete forwarding alias. The callers are all inside the project, and a shim would just preserve the typo.

Because this is C#, any missed call site fails at compile time rather than silently, so the build itself checks the rename. I still need to search the rest of the project for other references, including any reflection or string-based use, which would not be caught that way. Behaviour doesn't change. A test would only need to confirm that setting a delegate through the new name still receives true for a Finished result and false otherwise.